In the update tests, two tests each carry their own copy of the same polling loop. The loop waits until the "Site.Net3 Güncelleme.." notice window goes away or a time limit runs out. The copies differ only in the limit, so any change to how the wait works has to be made twice. I want one shared way to wait on the notice, with each test giving only its limit, so the tests stay in step.

Today WithNoServerTheNoticeClosesByItself builds its own deadline from Now.AddSeconds(20). It then loops while Now is before that deadline and WindowNames() still contains "Site.Net3 Güncelleme..", sleeping 300 ms each pass. A later test, the one that cancels with "İ&ptal" and confirms with "Yes", reuses an existing until variable and runs the same loop with 40 seconds. The window title and the 300 ms sleep are repeated in both places, so a typo or a change in one could quietly drift from the other.

I'll move the loop into a private shared helper on UpdateTests that takes the number of seconds and keeps the deadline as a local. Each test then calls it with 20 or 40. The helper should only wait. It must not assert, because the tests check different things afterwards: the first asserts the notice is gone and that the process is still running, and the second sleeps 3000 ms and then checks the Updates folder and the window list. Keeping the wait and the assertions apart keeps those checks visible in each test.

In the second test the until variable was probably declared earlier for another wait. I need to check it is still used before that point, so I don't leave a dead assignment or drop a declaration that is still needed. Behaviour should stay the same, and both tests should pass as before.